In versus play, every target that gets hit leaves play before the next kick. Once all of them are gone, the match has nothing left to aim at, even though kicks continue. In versus modes, the full set of targets should come back once none is left. Single-player stages should keep their current behaviour.

Today OnResetTarget runs before each kick. It clears currentTargetControler and walks targetObjects, taking hit targets out of play and re-arming the rest. That behaviour suits a stage with a ball limit. A versus match, though, can outlast the target set, and then there is nothing left to hit. The fix belongs at the top of OnResetTarget, before the usual loop runs. The condition is that Common.gamePlayMode falls between GamePlayMode.Multi_0 and Multi_4 and destroyedTargets.Count has reached targetObjects.Length. When that holds, I reactivate every target and clear destroyedTargets, so the normal loop then sees a fresh set and re-arms it.

I use a range check on the enum rather than listing each mode. That only works if the Multi values are contiguous, so I still need to check the enum order. I use >= instead of == so that a stray duplicate entry in destroyedTargets cannot block the refill. Tunnel rings also need to stand again when a target is re-armed, which probably happens through RecoveryTarget. A test should cover a versus mode where the reset after the last target is hit leaves every target active and the destroyed list empty. It should also check that a Single_Stage run keeps its hit targets out of play.